The Change Groundplan dialog stores the chosen image's full file path in a field named as if it were a directory. Even the doc comment has to warn about this. The name should say what the field holds, and the OK handler's single-pass loop should read as plain logic.

Right now the dialog keeps the selected file's full path in `sDir`. `selectButton_Click` calls `getFloorFileDirectory()` in three more places instead of reusing the value it already stored. `okButton_Click` wraps its work in a `while(!bExit)` loop whose body either returns or sets `bExit` and closes, so it only ever runs once. I'll rename the field to `sFilePath` and read it everywhere in place of the repeated getter calls. I'll also use the parent's path getter under its file-path name. The loop becomes a straight early return when `File.Exists` fails, then the assignment to `FloorViewer.FileName`, `fileModified = true`, and `Close()`. The behavior stays the same, including the 45-character shortening of the label.

The test reaches into the private field by reflection using its name as a string. It has to use the new name, or `GetField` returns null and the test fails with a null reference. It should still check that OK resizes `drawingPanel` to 150×90 for plan2.png.